The clinical documents listing gives wrong per-document data. The page ID list and page storage ID list show repeated entries, and the history count is inflated whenever a document has both pages and history entries. Separately, when an image is stamped onto an existing PDF, it lands on the first page instead of the last. Listings should show each page once with a correct history count, and stamping should target the final page.

The listing query builds Tag7 and Tag8 with GROUP_CONCAT over ClinicalDocumentsPages.Id and PageStorageId, and Tag9 with COUNT(ClinicalDocumentsHistory.Id). Both the pages table and the history table appear to be joined onto ClinicalDocuments before the GROUP BY, so each page row is multiplied by the number of history rows, and the reverse. That explains the repeated IDs and the inflated count. The lightest fix is to add DISTINCT to both GROUP_CONCATs and to the COUNT. Rewriting the join as separate correlated subqueries would also work, but it touches far more of the query. Page IDs and history IDs are primary keys, so dropping duplicates loses nothing real. The one case to check is PageStorageId: if two pages can share a storage ID, DISTINCT would fold them together. That is probably not possible, but I should confirm. The IFNULL fallback to an empty string still covers documents with no pages.

In the PDF stamping code, lastPage is set from doc.Pages[0], which is the first page even though the variable name says otherwise. Indexing with doc.Pages.Count - 1 gives the real last page. This assumes the document has at least one page. The existing early return above may guard that, and it still needs a look. Tests should cover a document with several pages and several history rows, checking that the concatenated lists contain no duplicates and the count matches the real number of history rows. For stamping, a test should use a multi-page PDF and check that the image goes on the final page.